This utilities class still carries leftovers that make it harder to maintain. The DPI helper stores its result in a variable with a meaningless name. GetAppVersion hardcodes the consumer and commercial uninstall GUIDs as string literals, even though a comment admits they match keys that are already defined in CommDef. The HKLM fallback lookup also re-declares its own copy of the local-machine root string. The GUIDs should be defined in one place so they cannot drift apart, and the code should read clearly. Behaviour must not change.

The DPI method reads LOGPIXELSX and buckets the value to 96, 120, 144 or 192, holding the result in a local called `itest`. That name says nothing, so I'll rename it `iDpiStep`. I'll leave the branch structure and the comparisons exactly as they are. The redundant lower-bound checks and the duplicate 192 branch are untouched because this is a readability pass and not a logic change.

GetAppVersion picks an uninstall key based on `CheckModelType()`. The consumer GUID is written out twice, as the default and again in the consumer branch, and the commercial GUID once, all as literals. The comment says these match the keys in CommDef, so the literals are duplicates waiting to diverge. I'll point the code at `CommDef.ACCUninstallKey` and `CommDef.ACtCUninstallKey`. Before doing that I need to confirm that those constants hold exactly the same GUID strings. If either differs, the lookup would quietly start returning an empty version. I'm keeping the if/else shape rather than collapsing it, so the diff stays mechanical. Once the constants are referenced, the "match CommDef" note in the comment is redundant and can go. In the fallback branch, `PathOfLocalMachine1` is a local shadow of "HKEY_LOCAL_MACHINE". I'll use the existing `PathOfLocalMachine`, which I still need to check is exactly that string. Otherwise the HKLM fallback path changes.

The same cleanup goes on in sibling files: the literal "cmd.exe" becomes CommDef.COMMAND, a magic device-type 5 becomes an enum, and two-step declarations are collapsed. None of those affect this class. For a test, I'd assert that the DPI helper still returns 96/120/144/192 for representative DPIs and that GetAppVersion resolves the same registry key paths for consumer and commercial models as before.